The test harness that loads module assemblies into a root work item does not use the same root type the shell uses. Modules that depend on the shell's root, such as the TaxCore module, cannot be loaded and tested faithfully. Tests should get the shell's setup.

Today ModuleTestApp derives from WindowsFormsApplication<WorkItem, Form>, so its root is a plain WorkItem. Its summary says it loads modules "as the shell loads them", but the shell probably builds its root as a LateLoadWorkItem from the CompositeUI extensions. A module whose initialisation relies on that root type, or on what it provides, would then behave differently under test or fail to load. The new TaxCore tests call ModuleTestApp.Load with the TaxCoreModuleInit assembly, so this gap matters now.

I could give the TaxCore tests their own application class, or make ModuleTestApp generic over the root type. But the harness exists to mirror the shell, so the simplest fix is to change its root type argument to LateLoadWorkItem and import Intuit.Dalvevik.Wte.CompositeUI.Extensions. Other tests that use the harness will then also get the late-load root. I still need to check that LateLoadWorkItem derives from WorkItem, because TaxCoreTests stores the result of Load in a WorkItem field, and that Start and Load still compile. The TaxCore tests should confirm that the module loads into this root and that calls reach the recording FakeHost.